When a criterion that groups its rows and has a HAVING condition is paged, the record total it reports should be the number of groups that pass the HAVING filter. It should not count the underlying rows. Otherwise page counts come out wrong for grouped reports.

The test builds a totals criterion over salaries. It groups by DeptId and keeps only groups whose sum of Salary exceeds 35, and exactly one department passes. Paging is not set there today, so the total-record count for a grouped, HAVING-filtered query is never checked. That total is probably computed by a count query wrapped around the criterion. If that count ignores the grouping or the HAVING clause, it would count employee rows or every department group instead of the single surviving group. The dialect tests also start paging a grouped Emp criterion, which suggests the count path needs a look for grouped queries in general.

I add SetPaging(5) before ToSql(). The page size is large enough that the one result row comes back unchanged, so the existing ItemArray assertion still holds. Then I assert that PagingStruct.TotalRecords equals 1. This pins down that the total honours both the GROUP BY and the HAVING filter, and that paging does not disturb the projected values.